The local backup folder path, C:\RestartYedekleme, is typed out as a literal in several places. Backup writes and prunes there, the restore window lists archives from it and suggests it as the target folder, and the main window's "Yerel yedekler" button opens it in Explorer. Restore.EnsureLocal already creates that folder. If the location ever changes, one copy can easily be missed and these features would point at different folders. They should all refer to one shared location.

Right now each caller repeats @"C:\RestartYedekleme" on its own. The main window's "Yerel yedekler" action calls Restore.EnsureLocal and then starts explorer.exe on the quoted literal. The backup run builds each batch folder under the literal and prunes it. The restore form scans the literal next to Store.Root\Backups and uses it as the default folder when it exists. Nothing ties these copies to what EnsureLocal creates. I'll expose the path once as Restore.Local and point every caller at it. Restore owns EnsureLocal, so it is the natural home, rather than a separate constant in each form. The value stays the same, so behaviour does not change. I also need to confirm EnsureLocal itself uses Restore.Local, so the folder it creates is the one everyone opens.

While I'm in RefreshView, the log tail code fully qualifies System.IO.Path and System.IO.File. I'll shorten those to Path and File, which probably needs a `using System.IO` in this file. I have to check that no other Path or File type clashes with them there. The logic stays the same: it reads the last 60 lines of events.log only if the file exists, then scrolls to the end. A useful test is that the Explorer target, the batch folder root, the prune root and the restore scan root are all the same string as Restore.Local.